Two test classes each contain their own code for launching PortalHost against a copy of the example site. One starts it with a configuration that points at the test's database and at the host's own web-service URL. The other finds the site through a hard-coded relative path, copies the database file into the copied site, and waits for the "Listening" line with a timeout. We want a single shared way for any test to start the host and get its base URL, so that tests which talk to the host over HTTP stay consistent and don't drift apart.

Right now the StartHost helper is a private method in one test class. It walks up from the base directory until it finds example/PortalHost.csproj, then asserts that bin/PortalHost.exe exists. It copies example/site without its .db and .eml files and picks a free loopback port with a TcpListener. It rewrites web.config so that App_Data/portal.db becomes DbAccess.gsDatabasePath and the 8080 URL becomes the chosen host URL. Finally it starts mono and asserts that the first output line starts with "Listening". The HTTP host test repeats most of this on its own. It uses a fixed "../../../../example/site" path, copies portal.db into the site's App_Data instead of rewriting the config, and builds its URL by hand.

I'm moving StartHost into the shared test base class, the one that already has msDir, the request helper and moClient, and making it protected. Every derived test can then call it. The base file needs System.Diagnostics, System.Net and System.Net.Sockets for Process, IPAddress/IPEndPoint and TcpListener. The other class's private copy goes away. The HTTP test shrinks to StartHost(out sHost) plus a download of sHost + "portal.aspx?PageID=1". Its now-unused usings are dropped, and System.Net stays for WebClient.

One trade-off: the old HTTP test waited at most 20000 ms for the "Listening on" line, while StartHost does a blocking ReadLine with no timeout. A host that never prints will hang the test instead of failing it, so that probably deserves a look. Also, writing web.config means the host uses the test's database directly. That's why edits made before startup, such as the ActiveText element, still show up without copying portal.db. The test should pin down that the page served over HTTP contains the text that was set, and the rewritten database path is what makes that work.